Several entity properties carry query access levels that don't match how they should be exposed. In this entity, DescriptionAsPlainText, ContextElementDescriptionPropertyName and TargetElementDescriptionPropertyName are queryable read-only, though they shouldn't be reachable from queries at all. The levels need correcting here and across the related entities so that query authors see a consistent, intended set of properties.

In this entity, DescriptionAsPlainText is marked with QueryAccessRestrictionKind.ReadOnly even though its doc comment says it only mirrors Description as converted by RtfConverter. ContextElementDescriptionPropertyName and TargetElementDescriptionPropertyName are also ReadOnly. All three therefore show up to query callers. They add nothing queryable beyond what the underlying data already offers, so I am moving each of them to NoAccess. I considered dropping the attribute instead, but I would first have to check what default the query layer applies to unannotated properties. An explicit NoAccess states the intent plainly.

This is one piece of a wider pass over access levels. The mail body's plain-text copy and the version/stub fields elsewhere also become NoAccess. Going the other direction, identity GUIDs such as Uuid, Cuid and Ouid, the upload size limits and a wrapper's Identifier and Position are opened up to ReadOnly. I still need to check whether any existing saved query or script filters on these three properties, because after this change those queries will probably fail. A test should pin the attribute value on each of them to NoAccess and confirm that the query schema no longer offers them.